Two gameplay bugs need fixing. Starting the scene with a level number one past the last level errors out instead of just reaching the loading screen. Pausing with escape and resuming within half a second still shows the pause ad and leaves the game slowed to near zero. Both break play.

In `Gameplay_Script_Handler` the start-up guard is `selectedLevel_Prefs <= totalLevels.Length`. With levels 0 to 10, a selection of 11 equals the child count and still reaches `loadNextLevel`, which probably indexes past the end. The fix is a strict `<`. `loadScreenDisplay` still starts, so the loading screen appears either way. The pause path starts `delayedTimeScaler_Pause`, which waits 0.5 s of scaled time and then shows the ad and lowers the time scale. `resume_game_play` never stops it, so a quick resume gets undone. I start the coroutine by name and call `StopCoroutine` with the same name in `resume_game_play` before it resets `Time.timeScale`. Keeping a `Coroutine` handle would also work, but the name form needs no extra field. The coin count loop waits `WaitForSeconds(0.000001f)`, which can crawl once the time scale drops, so I yield `null` there to step once per frame.

Tests should cover both cases. `Play(11, "wait 1")` should show `LoadingScreen`. After escape, resume, and a 0.6 s wait, the time scale should stay 1 and "Ads: showAd 3" should be logged only once.